Tidy up the AgingReport2 class, where the settings-dialog path and the period-date caption builder carry needless clutter. There is a temporary flag that only forwards the result of SaveSettings, a string that is set to empty and then overwritten, and a redundant cast on the connection. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

In the settings path, when the dialog returns DialogResult.OK, the code stores SaveSettings() in flag2 and then copies it into result. I can assign the call straight to result. In the caption method, str is set to string.Empty, never read before being overwritten with string.Format(StringTable.iv(1764320258), dateText), and then returned. Returning the formatted value directly drops the dead local. The call to RecordQueries.FetchFirstRecord casts generator.GetConnection() to DbConnection. I'm dropping that cast on the assumption that GetConnection already returns a type FetchFirstRecord accepts. I still need to confirm the declared return type and check that no other overload gets picked once the cast is gone, or the build could break or bind differently.

Nothing else in the logic moves. dateText still starts as the default table string and is only replaced when the query returns a record. The conditions, columnSpec and paging arguments stay as they are. The StringTable entries stay opaque and untouched. No other file needs editing. A test should check that the caption has the same text with and without a matching record for the current period, and that a confirmed dialog still returns what SaveSettings reports.